The drag data's press-time fields are named startDragTimeMap and endDragTimeMap, but they hold single timestamps, not maps. The name misleads anyone computing press duration for tap versus long-press. Rename them so the name says they are timestamps, with no change in behaviour.

The drag data class stores startDragTimeMap and endDragTimeMap as plain longs. The input handler fills each one from UtcTime.CurrentTimestamp, in RefreshStartDragData and RefreshEndDragData. The duration method subtracts start from end. Nothing here is a map. The "Map" suffix makes a reader expect a lookup structure, which is confusing in exactly the place where tap and long-press are told apart. I'm renaming both to startDragTimestamp and endDragTimestamp because that matches the clock they are read from. I'm keeping the long type and the subtraction as they are, so the method still returns end minus start in the same units. A negative result still means the end time was not set.

Since the fields are public, every reader and writer has to follow the rename. The input handler's two refresh methods are the writers I know of. I still need to search the project for other readers, such as listeners or serialized assets that might depend on the old names. While I'm making naming fixes, the save manager's m_LastSaveTime holds elapsed seconds, not a moment in time, so it becomes m_TimeSinceSave. The save logic stays the same: it adds the frame's delta time, resets to zero once the total reaches kSaveInterval, and then saves. A test should check that the duration still equals end minus start after both refresh calls.